After the older login flow hands off, its request for opened-stage data sends the wrong user id. It should send the uid of the player who just logged in, so the stage/chapter progress that comes back belongs to that account.

LoginLoadData_TheNet builds a TheNet with CallBack and calls GetOpenStageFinishInfo with StaticInfo.Setting.Uid. The logins that create this object with new then get their reply back as Load_LEVELOPEN_Resp. The problem is that those logins probably never fill Setting.Uid. Their login answer carries the user block, for example uid "u654" along with nickName and gold, and that lands in StaticInfo.Setting.pn. So the stage request goes out with a stale or empty id. The fix is to pass StaticInfo.Setting.pn.uid, the profile's uid that each of these login answers sets. I'll note that in the summary comment. I'm not also writing into Setting.Uid, because other code may depend on it meaning something else, and that still needs a look.

A test should drive the older login end to end against a fake server. It reads the login frame and checks that the account is "654002". It answers with a user whose uid is "u654", then captures the next frame and asserts that its cmd is 96 and its "uid" is "u654".